The data-source examples need a new sample that fills the shared grid and chart with its own table, showing that rows sharing an argument are aggregated. Today the base control keeps its chart viewer and grid private, so a derived example cannot reach them.

The base control in GarteTo.Examples.Charts.DataSources, which the new AggregateDataSource derives from as DataSourceUserControl, holds chartViewer1 and dataGrid1 as private designer fields. The aggregate example needs both of them in its OnLoad. It binds dataGrid1.DataSource to its table. It looks up Title1 on chartViewer1.Chart to retitle it, adds a ChartDataSource named "Table", and calls Reload. With private fields, none of that compiles from a subclass. I could add wrapper properties or a virtual hook in the base. But widening these two fields to protected is the smallest change. It keeps the designer-generated code working, and it leaves the panels and splitters private because no example needs them.

Other subclasses probably don't declare their own fields with these names, but that needs a check, since a protected base field would be hidden by one. A test should load the aggregate example and confirm that the grid shows the table rows. It should also confirm the chart has one bar per distinct work name, summing hours across workers.